Two problems in the combat scene. First, when a party member chooses a new range, the Ranged and Melee options seem crossed: picking one places the character at the other's range and field offset. Each option should set the range that it names, so players end up where they meant to stand. Second, the stunned checks here still reach into each character's list of active effects directly. Asking the character itself whether it is affected by a named effect would read better and keep this scene from depending on how those effects are stored.

In the range-selection branch, each clickedOption value sets an offset (neg) and a CurrentRange for party[currentPartyMember]. An earlier branch sets Withdrawn with a negative offset. Then 1.2 sets neg to 0 with Range.Ranged, and 1.3 sets neg to field_width / 6f with Range.Melee. The menu probably lists Melee as the second entry and Ranged as the third, so the values and the branches are crossed. I plan to swap the two conditions and leave each branch's body as it is. That keeps every range tied to its own offset (0 for Ranged, field_width / 6f for Melee), and only which option reaches it changes. The other fix would be to reorder the menu entries, but I have not confirmed how those entries are built, so it seems less risky to fix the mapping here. The exact float equality checks on clickedOption stay as they are.

The stunned checks appear in three places: the end-of-special-effect turn handling, the idle/stunned animation state loop, and the title text that reads " is stunned...". All three currently call SpecialClass.ListContainsSpecial on AffectedBySpecials. I want to replace each one with a call on the character, isAffectedBy("Stunned"), which keeps the same meaning. This needs a matching method on CharacterClass that searches AffectedBySpecials by name. Other callers of ListContainsSpecial elsewhere still need a look before that helper could be dropped.

A test should select each range option and confirm that Melee gives Range.Melee with the field_width / 6f offset, and Ranged gives Range.Ranged with offset 0. It should also confirm that a character carrying a "Stunned" special still gets animation state 5, still has its turn skipped, and still gets the stunned title.